When the K-Means step is asked for more pieces than the mesh has faces, it never finishes. Padding with random seeds keeps trying to reach the requested count, and it cannot. It should stop once every face is a seed, so a small mesh or a large piece count still gives a result.

When fewer unique seeds are given than the requested number of pieces, the loop fills tempSet with random face indices from rand.Next(0, newGraph.nodes.Count) until tempSet.Count reaches pieces. The set only holds distinct indices below the node count, so it can never grow past newGraph.nodes.Count. If pieces is larger than that, the while condition stays true for good and the component hangs. The fix is to cap the target at Math.Min(pieces, newGraph.nodes.Count) in the loop condition. Then an oversized request ends with every face as a seed. I could instead clamp pieces earlier or raise an error. But padding up to one seed per face keeps the rest of the flow as it is and is the natural result of "fill what you can".

A test should run on a 3-face strip with 5 pieces. It should check that the run finishes within a timeout, so a regression cannot hang the test suite, and that the seeds are exactly 0, 1 and 2. I also update the comment to describe the new cap.